Clicking "Dismiss All" in the production reminder can hang the application. If any reminder cannot be dismissed, the button never returns and the form never closes. Dismiss All should try each listed reminder once, leave any that fail, and then close the form.

Right now btnDismissAll_Click loops while the first table in _source still has rows. On each pass it reads the ID at row 0 and calls DismissItem on it. This only ends if every DismissItem call removes its row. If one call fails or returns without removing the row, for example because the item can't be dismissed, row 0 never changes. The loop then calls DismissItem on the same ID forever, so CloseForm is never reached and the UI thread hangs.

I'll collect all the ID values into an array before the loop and call DismissItem once for each. This also means the code does not enumerate the row collection while DismissItem may be removing rows from it. Rows that fail simply stay in the table. I'll use Cast and Select on the rows, which needs System.Linq; I should check it's already imported. A test should have one row refuse to be dismissed and check that the handler returns, the other rows are removed, and the form closes.